The settings tests swap AppDelegate.AppSetting, which is one static the whole app reads. xUnit can run them in parallel with other test classes that depend on that static, so those classes can see each other's settings and fail at random. The tests that touch the settings should run alone.

SettingsTests sets a copy of AppDelegate.AppSetting in place for each test and puts the original object and its settings file back afterwards. That protects later tests but not tests running at the same moment. xUnit runs separate test classes in parallel by default. Other classes, probably HistoryTests and AutoCompletionTests, also depend on the settings, so a test in one class can read a copy another class has just installed.

I can't use a lock inside each class, because the code under test reads the static from anywhere. Instead I'm defining an xUnit collection named "App settings" with DisableParallelization set, so its members never run at the same time as any other test. SettingsTests, HistoryTests and AutoCompletionTests join it, and I'll note this in the SettingsTests summary. Any future class that changes AppSetting must join the collection too.